The tool registry's read tools (current view elements, selected elements, available family types, list categories) no longer resolve cleanly now that the tooling code is split across several namespaces. The registry has to bind these entries to the read-tool set under the tooling Read namespace, so the read-only catalog builds and exposes the intended tools.

The registry's constructor builds `_tools` from factory calls. The view-info entry already uses the fully qualified `ZalsaNia.Revit.Tooling.Read.RevitViewTools`. The four read-tool entries use a bare `RevitReadTools`. With tooling now spread over namespaces such as `ZalsaNia.Revit.Tooling`, `.Runtime`, `.Compatibility` and `.LegacyTools.Families`, that simple name is probably ambiguous or bound to the wrong type. That would mean a compile error, or a registry quietly wired to another class with matching method names.

I'll qualify those four calls with `ZalsaNia.Revit.Tooling.Read`, the same way the view tool is already qualified. I'm not adding a using directive or an alias because it could pull more colliding names into the whole file. The explicit prefix keeps the fix local and matches the existing style. The other entries (`RevitModelContextTool`, `RevitSystemTypeTools`, `RevitDocumentTools`) stay as they are, but they still need a look for the same kind of collision. A test should check that the registry exposes each of these read tools by name through `TryGetTool` and that each carries `RevitToolCapabilities.ReadOnly`.